Several method records build wrong parameter heads, so the byte stream sent for those calls does not match their data. One record never sets up the head for its list-enable parameter, and another never sets up its level head. A file-name head declares fewer bytes than the file-name field really holds. In record 7046, the return slot sits between the channel head and the channel value, and the G-code head claims only four bytes. Every head should declare its direction and true size, in the usual head-then-value order, so the receiver can parse these calls correctly.

Each record's Init method fills in a Dir and a Length for every sParData head, and the struct's declaration order is the order of bytes on the wire. Several records break this. In the record around program_Head, Init never touches listEn_Head, so it probably keeps zero defaults. The record with aut_Head leaves level_Head unset, and its comment says Dir and Length stay at their zero defaults. filename_Head declares 256 bytes, but its own comment says filename_Data takes 512 characters, which is 1024 bytes. In s_7046, Return_Head and Return_Data come between ch_Head and ch_Data, so the channel value is cut off from its head. gcode_Head declares sizeof(Int32), but ChGCode holds an array and another field.

For the missing heads, I'll set Dir to d_in. listEn_Head gets sizeof(Byte) and level_Head gets sizeof(Int32). I still need to confirm that listEn_Data is a single byte and level_Data an Int32. The file-name length becomes 1024, and I'll reword the comment so it stops describing a mismatch.

In s_7046, I'll move the Return pair to the end, after gcode_Data. That puts every head next to its value and matches the other records, which end with the return slot. I could keep the odd order and document it, but that leaves the receiver misreading ch_Data. For gcode_Head, I'll use Marshal.SizeOf(typeof(ChGCode)) cast to UInt32 rather than a hand-computed constant. That way the length follows the marshalled layout if ChGCode changes. This only works if ChGCode has a sequential layout and a fixed-size array marshalling attribute, and I need to check that. Marshal.SizeOf returns an int, so the cast is needed if Length is unsigned, which the cast implies.

A test should marshal each of these records after Init and check three things. First, listEn_Head and level_Head carry d_in and a non-zero length. Second, filename_Head's length equals the byte size of filename_Data. Third, s_7046 has its fields in head-then-value order with the return slot last, and gcode_Head's length equals the marshalled size of ChGCode. It is also worth asserting that, for every input head, the declared length matches the marshalled size of the field that follows it, so this kind of drift shows up early.